The door and window input DTOs group their property-window fields with Chinese-named members of `PropertyWindowGroup`, such as 常规, 几何 and 几何参数. They also report object types with names like `DoubleUnequalDoorOpening` that do not match the DTO classes. I want the group and object-type identifiers in English and consistent across the wall-opening DTOs. The two geometry groups should become one, and the object-type names should line up with the door classes (`UnequalDoubleDoor`, `SideDoor`). Mixed-language, overlapping names make the code harder to search and maintain. The fields shown to users, their Chinese labels, defaults and options should stay as they are.

Right now `UnequalDoubleDoorInputDTO` overrides `LeftWidth`, `RightWidth` and `Width` and puts them in `PropertyWindowGroup.常规`. Its `ReverseButtonRightAndLeft` button goes in `PropertyWindowGroup.几何`, and `ObjectType` returns `PeldatroObjectType.DoubleUnequalDoorOpening`. The base `SideDoorInputDTO` and the sliding-door DTO use 常规 the same way, and the composite window DTO uses a separate 几何参数 group for its width fields. So a geometry field can land in one of two differently named groups depending on which DTO declared it. The object-type name also reverses the word order of the class it belongs to.

I'm renaming the enum members to English. 常规 becomes `Basic`, and both 几何 and 几何参数 become `Geometry`. For this DTO, the width fields move to `Basic` and the flip button moves to `Geometry`. `ObjectType` becomes `PeldatroObjectType.UnequalDoubleDoor`, which matches the class name and its `Properties.Resources.UnequalDoubleDoor` icon. `SideDoorInputDTO` gets `SideDoor` the same way. I'm not keeping the old Chinese members as obsolete aliases. Two names for one group would keep the ambiguity I'm trying to remove, and every reference is in code I can update in one pass.

Merging 几何 and 几何参数 into one group is the behavioural part. Fields that used to sit in two panel sections will now share one. Their `SortNo` values (5 and 6 for the window widths, 13 for this flip button) decide the order within that merged group, so I need to check that no two fields now collide or interleave oddly. I also need to check how the property window turns a group into a header. If it uses the enum member name, headers would change from Chinese to English, and a display mapping may be needed. The `Label` strings, defaults, options, `SortNo` and `OnChangedMethod` bindings stay as they are.

Renaming `PeldatroObjectType` members is only safe if their numeric values stay the same and nothing stores or compares them by name. The sibling DTO imports Newtonsoft.Json, so I should check whether any converter writes these enums as strings into saved sketches. If one does, old documents containing `DoubleUnequalDoorOpening` or `SideDoorOpening` would fail to load. Every switch or lookup on the old names elsewhere also has to move. While touching the sibling DTOs I'm removing `using` directives that are no longer needed.

A test should create `UnequalDoubleDoorInputDTO` and assert a few things. `ObjectType` should equal `UnequalDoubleDoor`. The `Field` attributes on `LeftWidth`, `RightWidth` and `Width` should report `Basic`, and `ReverseButtonRightAndLeft.PropertyWindowGroup` should be `Geometry`. A serialization round trip of a saved door should pin down that the object type survives the rename.